The CPT profiler module still takes the old `CPTlog` type in its public entry points: multi-CPT soil and boring setup, single-CPT soil types and boring, CP profile building, and the routine that loads a sounding's data. The deep-calculator callers now pass soundings as `CptAnalysis.CptSounding`. The profiler should accept that sounding type in all four entry points so the CPT-based soil layering path builds and runs again. Its behaviour must stay as it is. Without this, the project no longer lines up end to end on one CPT representation.

Four public routines in `MOD_CPTprofiler` receive CPT data, and all of them declare it as `CPTlog`. `SetSoilsAndBoringsMultCPTS` takes a `List(Of CPTlog)` and sizes its `C1` array from `c.Count - 1`. `SetCPSoilProfiles` and `SetSoilTypesAndBoring` each take a single `CPTlog` and start by calling `SetFromCPTlog(C, MyI)`. `SetFromCPTlog` clears `CP` and fills it from the log. The deep-calculator routines that drive this path, `Setup_SoilSpringStrengthsCPT`, `SetUp_SoilSpringStrengthsCPTbase` and the `_DS`/`_DS2` variants, now carry `CptAnalysis.CptSounding` and `List(Of CptAnalysis.CptSounding)`. Their values are passed on ByRef, so the profiler signatures have to carry exactly the same type.

The fix I am making is a type change only. I am swapping the parameter types to `CptAnalysis.CptSounding` and keeping every name, ByRef/ByVal mode, optional default (`IsRad`, `OptAdjustE`, `AdjustKoOCR`, `ResetSoils`, `SetFromNormalDist`) and body as they are. I considered two other routes. One is a thin overload that still accepts `CPTlog` and converts it. The other is converting back to `CPTlog` at the call sites. Both would keep two representations of the same sounding alive. Converting also breaks the ByRef semantics, because edits made through the parameter would no longer reach the caller's object. Since the callers have already moved, the least risky step is to follow them directly.

Because the body of `SetFromCPTlog` is not changing, I still need to confirm that `CptSounding` exposes every member that routine and its siblings read: depths, cone and sleeve readings, elevation and whatever else fills `CP`. The names and meanings must match, including units and any depth ordering. I also need a search for any other caller in the project that still builds or passes a `CPTlog` into these four routines, since those callers would now fail to compile. The name `SetFromCPTlog` now describes a type it no longer takes. I am leaving it alone, because renaming it would widen the change beyond fixing the types.

There are edge cases worth checking. In the multi-CPT path an empty list gives `u = -1`, so `C1(u)` is a zero-length array, and that should behave as it did before. ByRef semantics on the new type matter as well. If `CptSounding` is a structure rather than a class, in-place changes will behave differently from the old code and need a closer look.

A test should run one known sounding through `SetSoilTypesAndBoring` and check the soils appended to `SL` and the layers of the rebuilt boring, which are a default top layer plus one per profile. A second test should run two soundings through `SetSoilsAndBoringsMultCPTS` with fixed tolerances and check that the resulting soil list and borings match the results from before the type change.